The smoothed trajectory (LatitudeSmooth and LongitudeSmooth) is stamped with the times and frequency of the LatitudeSmooth series itself rather than of the Latitude series it is computed from. When LatitudeSmooth does not have as many points as Latitude, the smoothed output is misaligned. It should be written on Latitude's own sample times and frequency.

In both places where the smoothing runs, time_array is built from the registered values of _Parameter.LatitudeSmooth. The existing comment admits that this relies on LatitudeSmooth having as many points as Latitude. The frequency for LatitudeSmooth and LongitudeSmooth is also copied from LatitudeSmooth. So the output series dictates its own time axis, even though the smoothed values come from Latitude and are paired with those times by index. If LatitudeSmooth is empty or a different length when smoothing starts, the times are wrong or too few.

The fix is to take both time_array and the frequency from _Parameter.Latitude, since that is the series the values come from, and to update the comment to say so. Both code paths need the same change, or they will disagree. A test should check that after the algorithms run, the container's LatitudeSmooth holds as many values as Latitude. The V_REF read by mark depends on GetParameterByMark reading the parameter on lookup. That change belongs to the container rather than this file, but the test probably covers it in the same run.